This person-list form no longer builds against the current UI framework, and its toolbar is out of step with the other maintenance forms. The form still uses the old toolbar button names, the old template style value and the old way the person service returns a record. I want it to compile again and to show the same buttons as before, with the same behaviour: refresh runs the query, save, multi-language, the record-navigation buttons, help and close. Until then the module cannot be built or released.

Right now the form sets SelectedStyle to STMM.STStyle.StyleOne. It calls client.GetPerson(ref person, id, loginKey). In ToolStripItemClick and in its CommonButtons array it uses ToolButton.Query, MultiLanguageText, First, Prev, Next, Last and Exit. The other forms being updated alongside this one show the framework has settled on a different vocabulary. Refresh replaces the query/retrieve button, MultiLanguage replaces the language button, FirstRecord/PrevRecord/NextRecord/LastRecord handle navigation, and Close replaces Exit. Those forms also all set STStyle.STSP, so this form probably fails to compile, or at least sits out of line with its siblings.

The fix is to rename each member one for one and change nothing else. Refresh still calls DoQuery, MultiLanguage still calls MultiLanguageTextClick, and Delete plus the navigation buttons still fall through to break. Help and Close still return true. Adding a default mapping or a translation layer would hide mismatches instead of surfacing them at compile time. The button order in CommonButtons stays as it is so the toolbar layout does not change. SelfDefineButtons ("BusinessOrganization") is left alone. For GetPerson, the proxy's signature now appears to take person as an out parameter, so the call uses out. Any earlier value in person is then discarded, so I need to check that nothing relies on it being passed in.

Other files in the module still need a look, since any remaining old names will break the build. A test should open the form and confirm the button set matches what it was before. It should also check that Refresh triggers the query, that Save still works, and that loading by id fills in the person.